The output document types have drifted into several overlapping names. The structured BOM, the PDM transfer and the transfer metadata are each spelled differently from one command to the next, so it is hard to tell which type a setting refers to, and one command may check a name that another never sets. I want one consistent, shorter set of type names, used the same way by every export command. Switching to it must not change behaviour: the same documents are exported and the same dialogs appear.

In this EPIS export command the structured BOM is checked as `ProjectStructuredBom` with `OutputDocumentSetting.Export` in three places. The first decides whether a second `DialogRequest<StructuredBOMConfig>` is yielded after `InitializeStructuredBomConfig`. The second decides whether the export-config handler starts right away with `BeginProgress` and `SaveProjectWithProgress`, or waits for the BOM handler. The third decides whether processing enters `Constants.ExportBomStep`. The preprocessing branch checks `HpD2PdmTransfer` before `ProjectHpd2PdmPreProcess` and `HpD2PdmTransferMetadata` before `ProjectHeaderHpd2PdmPreProcess`. The export-documents command spells the same BOM as `StructuredBOMReport`, and that mismatch is what I am cleaning up.

This command moves to `StructuredBom`, `PdmTransfer` and `Metadata`. The three BOM checks must be renamed together. If the dialog check and the handler check disagree, the handler would either save and export before the BOM dialog, so the work runs twice, or wait for a dialog that is never requested. I am keeping the shape of each condition as it is, including the null-conditional `?? false` on `_exportConfig` in the processing step. Nothing else in this file needs rewriting.

`Metadata` is also the name the export-documents command now uses where it used to say `ReleaseInformation`. So the transfer metadata and the release information probably share one type. Transfer and metadata stay separate types here, which means the comment saying either can run without the other still holds. Other files need the same renames: the export-documents command, the report export that filters out the simple BOM, the binder, the form, and the `EpisCommandEnum` members. The enum definition itself, anything that converts type names to and from stored settings, and the loading in `LoadOutputDocumentSettings` still need a look. Configs saved under the old names could otherwise stop matching silently, and because `Contains` would simply return false, nothing would flag it.

A test should set `StructuredBom` with `Export`. It should then check that a second dialog request is produced, that the export-config handler does not begin progress on its own, and that processing reaches the BOM step. Without that setting there should be one request and progress should start immediately. A second test should check that `PdmTransfer` alone triggers only the project preprocess, and `Metadata` alone triggers only the header preprocess.